Changing a rule's priority in UpdateRule currently rewrites only that rule's own priority, so it can leave gaps or duplicate priorities in its rule set. Moving a rule should shift the rules it passes, the way UpdateRuleSet already does, so the set keeps a consistent order.

Today UpdateRule writes @Priority as priority.Value when a new priority is given, or rule.Priority otherwise, and touches no other row. The comment even says nothing else is shifted. Moving rule "two" from 2 to 4 leaves "three" at 3, so the set has a hole. A set can also end up with two rules at one priority. UpdateRuleSet handles the same case by shifting the others first. I'll follow that pattern here: when priority has a value, call UpdateRulePriority(rule, priority.Value) before connecting, and return false if it fails. That helper takes rule.Priority as the old position, so it has to run before the update writes the new value.

There is a related problem. The rule compiler chains rules with "else" whenever priority > 1. An inactive first rule, or a missing priority 1, then produces a leading "else" that won't compile. The chaining should depend on whether the body already holds a rule. The existing test needs new expectations: after moving two to 4, three becomes 2, and deleting two keeps three at 2. New tests should also cover an inactive first rule and a rule moved to the front, checking that the service builds and returns the right prompts.